The recognition test window now lists more plugins than the face recognition emulator, because the Luna 3 and Luna 5 plugins are built alongside it. The UI test still expects only the emulator in the list. It should expect the plugins that can actually be loaded.

The test Open_ListsPluginAndFillsForm_ButtonsClearAndSetIt asserts that ViewModel.DllCollection holds exactly one entry, "FaceRecognitionEmulator". The plugins next to the test binaries now also include Luna3Recognition and Luna5Recognition, so that exact-equality assertion no longer matches. VisirRecognition is built there as well, but it cannot be instantiated without its settings, so it probably never reaches the collection. I want the test to state that on purpose, not drop the entry silently.

I am keeping the strict ordered equality rather than switching to a contains check. A strict check still catches an unexpected extra or missing plugin, and it pins the order "FaceRecognitionEmulator", "Luna3Recognition", "Luna5Recognition". A short comment explains why Visir is absent. The check that "FaceRecognitionEmulator" is the ComboBox's default selection stays the same, so the emulator must remain first. Nothing else in the test needs to change.